The nested class ObjectNPrivateSealedStObUnique inside UiWorldList is meant to reach its native counterpart: two public fields (a string and an ObjectNPrivateSealedUiInStReBoUnique) and a long run of methods that each take a string or a list of strings, plus one parameterless public method. Today the class has no place to keep the native handles for any of these members, so its wrappers have nothing to call through. I want every one of those fields and methods to have its own handle, so the wrappers can actually reach native code.

Right now ObjectNPrivateSealedStObUnique is a sealed nested class deriving from Il2CppSystem.Object. Its wrapper methods carry a summary saying each one wraps a native method that takes a single string, converts the argument to a native string, and passes null through as a null reference. The class has no static storage for the native field info or method info handles, so those wrappers probably fail to build, or cannot locate their native targets.

I plan to give the class one private static readonly IntPtr per native member, named after the member it stands for. That means NativeFieldInfoPtr_field_Public_String_0 and NativeFieldInfoPtr_field_Public_ObjectNPrivateSealedUiInStReBoUnique_0 for the two fields. Each method gets a NativeMethodInfoPtr_ entry: the String_PDM variants numbered 0 through 14, the List_1_String_PDM variants numbered 0 through 9, and Method_Public_Void_0. This follows the pattern the sibling nested classes in SyncVideoPlayer, SyncVideoStream and VRC.UI are getting. I could resolve the handles by name on each call, or keep them in a dictionary keyed by string. Both would lose the compile-time link between a wrapper and its handle, and both would repeat the lookup on every call. A plain static field is cheap, and a mismatched name shows up as a build error.

The fields are not in numeric order. String_PDM_11 comes before String_PDM_0, and List_1_String_PDM_8 and _9 come early. That order probably mirrors the order of the native members, so I keep it and do not sort. The risk is a suffix that does not match what a wrapper expects, so I need to check each name against its wrapper. Because the fields are readonly, they can only be set in a static constructor or a static field initializer. I still need to confirm that this class's static constructor binds the native class and assigns every handle. Any handle left unassigned stays IntPtr.Zero and would only fail when that wrapper is called.

Other files need the same kind of declarations: the nested classes of SyncVideoPlayer and SyncVideoStream, and the one under VRC.UI. SyncVideoStream also gets a static constructor that binds its native class through Il2CppClassPointerStore and runs class init, plus a constructor taking an IntPtr. I should also check whether the remaining nested classes already have matching static constructors.

A test should check that every handle is non-zero after the type initializes. It should call a string-taking wrapper with null and confirm that native code receives a null reference, as the summary promises. It should also read and write both public fields through their handles, and call one list-of-strings method and the parameterless public method, to confirm those are bound as well.